Several report files alias the `Chime.Enums` types under misleading names. In this file `SessionState` is aliased as `SeekerStatus`, which is also the name of the entity property it is compared against. Elsewhere `SeekerState` is aliased as `SessionState`. Readers can't tell which enum is in use. Each alias should carry the real enum's name so the code reads plainly and mix-ups are avoided.

In this file, `Chime.Enums.SessionState` is imported under the alias `SeekerStatus`. The two deflection queries therefore read `s.SeekerStatus == (int)SeekerStatus.Deflected`. The left side is the session entity's integer column and the right side is the enum, yet both share one name, which is confusing to read. Other report files make the reverse mistake: they alias `SeekerState` as `SessionState`, so a reader could take one enum for the other. The fix is to rename the alias to match the type it points to. I keep the alias rather than dropping to a plain `using Chime.Enums`, because both `SeekerState` and `SessionState` live in that namespace and the explicit alias states which one a file means.

The behaviour stays the same. The target type is unchanged and only the name moves, so the `(int)` casts still compare against the same values. Every use of the old alias in this file has to be updated, or it won't compile. The property `s.SeekerStatus` must keep its name because it belongs to the entity. The compiler is the real check here, and existing report tests should pass unchanged.